The print documents settings screen is gaining an option to print some documents on a sheet of paper instead of receipt tape. With it come settings for sheet size, orientation, margins, logo, company details, and which printer to use. Today the localized text table for this screen has no labels for any of these, so the new controls would show raw keys in both English and Russian. Every new control needs a proper caption in both languages, and the wording should stay consistent with the existing kitchen and preset labels.

The text table in PosPrintDocsTexts holds one dictionary per language. Each maps a dotted key such as "kitchenChanges.mark" or "preset.large" to its caption, and there are English and Russian entries for every option the screen shows. The model's new sheet section builds its labels through SheetText(key), which returns Title("sheet." + key). So every caption it asks for has to exist under a "sheet." prefix in both dictionaries. Otherwise Title probably falls back to something unhelpful, most likely the key itself.

Here is the set of labels I need. The paper choice needs "sheet.paper" plus its two values, "tape" and "sheet", to match what PaperChoice can return. The controls also need "size", "orientation" with "portrait" and "landscape" (the orientation values the catalog presumably lists), "margins" with the unit mm in the caption, "logo" and "requisites". The printer choice needs "printer" plus "browser", "role" and "ask", the three modes SetSheetPrinter writes. Size names like A4 come from the catalog, so I am not translating them. Nesting the value keys under the field key ("sheet.orientation.portrait") follows the same style as "kitchenModifiers.under". I am putting the new entries right after the preset entries in both languages so the two dictionaries stay in the same order and are easy to compare.

A test should walk every caption key the sheet section can request. That means the field names plus every enum value, including the three printer modes. It should check that both languages return a non-empty caption that is not just the key. Adding a check that the English and Russian dictionaries have the same key set would catch any future drift. I still need to check how Title behaves when a key is missing, to be sure the test asserts the right thing.